The bouncy 2D car's restart does nothing and its brake does nothing. After a restart the car should be back at its starting position and rotation and at rest. When a border brakes it, it should actually lose its velocity and spin. Without this the level can't be replayed.

In CarControllerBouncy, Respawn and Brake have empty bodies. Start only caches the Rigidbody2D, so a restart leaves the car wherever it crashed, and a border that calls Brake has no effect on its motion. To return the car, I have to know where it began. So Start should record transform.position and transform.rotation into fields before anything moves the car. Respawn then writes them back.

Brake sets body.velocity to zero and body.angularVelocity to 0. Respawn calls Brake after restoring the pose, so the car doesn't carry its old speed or spin into the new run. Stopping the body directly is simpler than applying a counter-force and can't overshoot.

A test should check three things. After the restart the car is at the start position (-16, -3, 0) with velocity (0, 0). A brake zeroes the angular velocity. A brake also leaves the car much slower than its pushed speed.